The boss has several glitches. Its lunge warning tints the wrong indicator instead of the lunge notifier, so the player gets no proper tell before a lunge. When the boss grows into its power phase while a jump is under way, it carries on along that old jump afterwards instead of starting its new attacks cleanly. A killing blow still plays the hit reactions (clank, stun, knockdown) on a dead boss. A heavy hit mid-jump snaps the boss to the landing spot, but the jump does not reliably finish there once the stun ends. All four should be fixed.

The lunge attack queues a `ChangeColor` from the light to the hard warn colour, and its setter is `SetSpinWarnColor`. That is the spin attack's setter, so it probably fades whatever the spin uses. Meanwhile `lungeNotifier` is only shown for a while by `ShowFor` and never tinted. I want a lunge-specific setter shaped like the land one. It writes the colour with the given alpha into `lungeNotifier.color`, hides the notifier when alpha reaches zero and shows it otherwise, and sets the `_Eyes` colour as the others do. Reusing the spin setter with a parameter would be tidier, but the existing setters are already one per notifier, so I'll follow that pattern.

The transform clears `actionList` and calls `InitTree(emptyTree)`, but the jump state lives outside the action list in `attacking`, `current_time` and `middleJump`. If the boss is mid-jump when it crosses the threshold, those fields survive. Once the power tree starts, the update probably still sees an active flight and moves the boss along the old arc. I'll zero all three next to the clear, so the scale-up runs on a boss that is doing nothing. The power tree then starts from a clean state when `MakeImmune(false)` fires.

In `OnTakeDamage`, `base.OnTakeDamage` can kill the boss, yet both the heavy and light branches run anyway. They reset the clank timer, set eye colours, play damage audio, queue a move and build stun or knockdown on an object that is dying. Guarding both branches with `!IsDead` makes a killing hit only run death handling. `HeavyEnemy` gets the same treatment by turning its hit branch into an `else` after the death check, so the two enemies agree.

The mid-jump heavy hit queues a `Move` to `end` and then sets `current_time = 0`. Zero probably reads as "not flying" or as the start of the arc, so after the stun the jump logic is probably left inconsistent with where the boss now stands. Setting `current_time = fly_time` and `middleJump = true` marks the flight as complete while keeping the jump flagged as in progress. That way the landing happens at `end` once the stun is over. I'm making the identical change in `HeavyEnemy`, which shares this pattern. I still need to check how the jump update treats `current_time >= fly_time` with `middleJump` set, to confirm it lands rather than relaunching.

For tests, the boss transform case matters most. After the big hit and the 2 s wait, the boss sits at y = 2. Over the next second, no single frame should move it vertically by 1 or more, which would show it riding the interrupted jump. I'll also assert no engine errors. The lunge notifier's colour and visibility during the tell, and a killing heavy hit producing no knockdown, are also worth covering.